When a message's task fails its pre-check, nothing is sent, but the processor still marks the message successful and completed. That misreports skipped sends as delivered. A failed pre-check should leave the message flagged as unsuccessful and not completed.

Right now the processor builds the task's Message and Headers from the data. It calls _task.CanExecute() and logs the result. Execute runs only when that check passes. Afterwards it falls through to setting message.IsSuccess = true and Status = JobStatus.Completed whatever happened. The existing comments even admit this: a failed CanExecute sends nothing yet still counts as success. The null-data path reaches the same ending. That one is an intentional skip, and it logs an info line saying execution was skipped.

The fix I'm making is narrow. In the branch where CanExecute fails, I set message.IsSuccess = false and return early, so the completed status is never applied. The null-data case keeps its current success marking, and I'll trim the comment to match. I'm not touching how Execute's own result is handled. I should check whether callers expect some other Status value for failed messages, since returning early leaves Status as it was. A test should show that a failing CanExecute leaves IsSuccess false with Execute never called, that a passing check still completes, and that null data still completes.